The Slack service can only post a few fixed notices and offers no way to tell a caller whether a message got through. Two things the back office needs have no home. One is announcing a newly arrived lead in a channel, with a link to the lead and its contact details. The other is pinging specific employees in a channel about an item and telling the caller whether Slack accepted the post, along with the exact text that went out. Lead handling and calculation-request distribution depend on both, so each should be available without callers building Slack payloads themselves.

Right now every Slack notification goes through the private CallAsync, which returns a bare Task. It logs and returns when there is no "Slack:Token", and it only logs a warning when Slack answers with a non-success status. The existing senders fire and forget with `_ =`, so nobody can tell whether anything was sent. To let a caller report whether it notified someone, I'll have CallAsync return Task<bool>: false when Slack is not configured, and otherwise response.IsSuccessStatusCode. The current fire-and-forget callers don't change, because they ignore the result.

For the new-lead notice I'll follow the existing style and fire and forget. The text is the title, then a link to lead.EntityUrl labelled with the lead number, then the name, company name, phone, email and the acquisition channel name. Blank entries are dropped so there are no empty lines, and the null-conditional on LeadAcquisitionChannel guards a lead with no channel. For the mention post I need the result synchronously, since the method returns a (bool, string) tuple. So I'll block with GetAwaiter().GetResult() rather than make callers async. I accept that blocking because the helpers that will call this are probably synchronous where they use it, and that is worth a check. Employees without a SlackLogin are skipped. An empty mention list leaves a leading space, and Trim removes it. A null channel sends a null channel id, and Slack will reject that.

Tests should pin three things. With no token, the mention post returns false and still returns the composed text. The lead message leaves out blank fields. Only employees with a login get a `<@login>` mention.